The test helper waits up to ten seconds for the imported certificate with its key to show up in the user store before the signing form opens. It queries the store once more after the wait, even on success. The wait and its failure check should be a single condition.

Right now the helper polls InUserStore every 200 ms while the certificate is missing and the stopwatch is under ten seconds. It then calls Assert.True with a fresh InUserStore call. On the success path that is one extra store query every time. On timeout, the wait loop's exit condition and the failure check are two separate places that have to agree. I want the timeout itself to be the failure: keep looping only while the thumbprint is absent, and at the top of each pass assert that the elapsed time is still under ten seconds, with the same Russian message naming the thumbprint.

The behaviour stays nearly the same. On success it returns the thumbprint as soon as the certificate is found. On timeout it fails with the same message and no longer re-checks the store. The limit, the sleep interval and the message are unchanged. The finally block and the rest of the helper need no change. The tests that use this helper should still pass whenever the import lands within the limit.